The custom text-box column in our DataGrid lets users edit a cell even when the grid asks for it to be read-only. It also breaks when the grid is bound through a DataView instead of a DataTable. Editing should respect both the grid's and the cell's read-only state, and it should work for either binding.

Right now the Edit override checks only DataGridTableStyle.DataGrid.ReadOnly. The comment even says the readOnly argument is not consulted. So a column or cell that the grid marks read-only still gets the text box. I'll make editing require both that the grid is not read-only and that readOnly is false. Either one being set then suppresses the text box.

The other problem is in the first-edit setup. It takes DataGrid.DataSource and casts it to DataTable. When the grid is bound to a DataView, or to something whose list is a DataView, that cast gives null. Subscribing ColumnChanged then throws. The source CurrencyManager passed into Edit already holds the bound list. So I'll take source.List as a DataView and use its Table, and keep the old DataSource cast as the fallback. The fallback can still be null for other source types, such as a DataSet with a DataMember. That probably needs a look later.

Tests should cover three things. A read-only cell shows no text box. A DataView-bound grid edits without error and fires OnCellContentsChanged. A plain DataTable binding still works.